The block consensus analysis form still uses old member names from the AI type and signal type enumerations, so it no longer matches the renamed enumerations that the other block forms now use. It should build against the current enum names. Its editor should also open as the same consensus/conditional-learning type that the consensus settings form uses, and the long and short score ranges should behave exactly as before.

In the form's load code, ctlAIEditor1.Initialize is passed enuAIType.TYPE_OUTPUT. The two loops that fill mafLongMinScore/mafLongMaxScore and mafShortMinScore/mafShortMaxScore compare matVariables(i).nSignal against enuAISignalType.SHORT_SIGNAL and LONG_SIGNAL. The other block forms are moving to eNeuralNet, eGeneticAlgorithm and eConditionalLearning for the AI type, and to enuShort and enuLong for the signal. So this form will probably stop compiling unless I update it too. The consensus settings form passes eConditionalLearning to the same editor, so I use that here rather than guessing at some output-type equivalent. That keeps both consensus forms telling the editor the same kind of model. TYPE_OUTPUT may have meant something slightly different, so I still need to check what the editor does with the type argument.

The loops themselves stay as they are. Only the enum names change, so in each loop the j counter still advances only for inputs that belong to that loop's side. A test should pin down the existing comment's case: when a short-only input sits between two others, long matrix ranges 1 and 2 go to slots 1 and 3, and slot 2 stays at 0. The mirrored case for long-only inputs on the short side should be tested too. I also want to check that the renamed members keep their numeric values, because nSignal is probably read from stored data.